The main window's "Menu management" menu has no entry for the upload of nomenclature to scales, so users cannot reach that screen. Add an "Upload to scales" entry that opens it as a tab, alongside the menu report and the price categories manager.

Today MainForm builds a single "Menu management" menu. Through AddScreen it registers two screens: the menu report, captioned from Resources.MenuReportTabCaption, and the price categories manager, captioned from Resources.PriceCategoriesManagerTabCaption. Each opens as a tab through a factory lambda. The upload screen exists as UploadNomenclatureTab in Brarovo.UI.UploadNomenclatureToScales, but nothing in the window opens it. Its constructor takes the caption as an argument.

I add one more AddScreen call between the two existing entries. No resource of the module names this screen, and I would rather not add a resource only for it. So I keep the caption "Upload to scales" in a private constant. I pass that constant both to the menu item and to the tab's constructor, so the two texts cannot drift apart. The tests open the tab with that same text and then look up the editor by the id "uploadNomenclatureTab". They should show that the upload, the exports and the copy behave through this tab.